The map manager does not compile against the current MapUIManager: its touch handling checks for a `SubMenu.Town` value that the enum does not have. Starting building placement also requires explicit coordinates that some callers have no reason to supply. The town scene needs to build and run again so the village menu and building purchases behave as before.

In the touch handler, MapManager compares `mapUIMgr.selectedSubMenu` against `MapUIManager.SubMenu.Town`. The member for that sub-menu is `Village`, so the fix is to use the real name. Adding a `Town` alias to the enum would put a second name for one state into MapUIManager. The finger-position bounds inside that branch stay as they are. QuestObserver has the same kind of mismatch with `MapMode` and `MapUIMod` and gets the same treatment.

`EnterBdBuildMode(int itemIndex, int priceType, float t_x, float t_y)` forces every caller to pass a position. Its summary says the building goes at the screen centre in one case and beside the last placed item in the other. I'll give `t_x` and `t_y` default values of -1f so shop callers can pass only the item and price type. This assumes the body treats -1 as "no position given", and that needs a check before relying on it. A test should enter build mode with two arguments and confirm where the building lands. It should also confirm that the Village sub-menu still responds to touches.